At the low config log level, a setting write that fails is silently dropped from the config log. Failures are exactly what users need to see. At low level, keep suppressing unchanged values that were written successfully, but always record failed (NG) writes and real changes.

Right now ConfigLog has two early returns when LogLevel equals LOGLV_LOW. One fires whenever isOk is false. The other fires whenever before equals after. So at low level a failed write never reaches CreateConfiglog or WriteFile, whether or not the value changed. Dropping the NG entries was part of the point of low level, as the header comment says. The rest of the point was to cut noise from items that were rewritten with the same value. I'll fold the two checks into a single condition that skips only when the level is low, isOk is true and before equals after. The header comment needs updating to match.

Edge cases: a failed write whose before and after are equal must now be logged. before == after is a plain string comparison, and two nulls count as equal. Other log levels behave the same as before. Tests at LOGLV_LOW should check that an unchanged OK write is skipped, that a changed OK write is logged, and that NG writes are logged both with and without a change.